Replaying a level I've already finished unlocks another level, because progress goes up by one every time a level is completed, whichever level it was. Progress should track the furthest level actually completed, so replays leave the unlocked set unchanged.

Today `loadeNextLevel` in the play controller adds one to `levelComplete2` on every call. Any completion, including a replay of an old level, counts as new progress. The fix is to store the larger of the saved value and the level just played, taken as `Application.loadedLevel - 1` because scene indices are offset from level numbers, probably by the menu scene. I prefer a max over "increment only when playing the frontier level": it sets an absolute value, so repeated or out-of-order completions can't push progress past what was actually reached.

The existing `RestartHomeAndNextLevel` test relies on the old counting, since it expects 1 from a fresh counter. I'll seed `levelComplete2` to 2 so both cases show. Advancing through scene 4 should raise it to 3 and land on scene 5. Loading scene 2 and completing it should leave it at 3. After going home, the lock icons should match the new progress: `lock4` hidden and `lock5` shown. The restart assertions (scene 3, timer 60) stay as they are.